The printer initialization class keeps several pieces of state that it never reads: the auto power off value, the null-data claim flag, the NV image logical name and level, and the confirm-state service reference. The completion event also carries a reference to the initializer that raised it, and nothing consumes that reference. This dead state makes the class harder to follow and suggests behaviour that does not exist. The public setters should stay callable so existing callers keep working. The class should stop pretending to store these values, and the event should carry only the reset count.

The initializer has setters like SetAutoPowerOff, Set_service, SetNVImageSetting and SetNullDataSize. Each copies its arguments into protected fields: m_iAutoPowerOff, m_objConfirmStateService, m_strNVLogicalName, m_iNVLevel and m_bNullDataClaim. As far as I can tell from the class, those fields are written and never read. The initialization sequence works from the device settings map, the color and language fields, the memory switch and m_iNullDataSize. When a run ends, the listener loop builds a PrinterInitializeEvent with this and the reset counter. The event stores the source in m_objSource, and nothing appears to use it.

I could delete the setters outright. But they are public virtual, and other code, and possibly subclasses, probably calls or overrides them. Removing them would break callers for no gain. So I keep the signatures and leave their bodies empty. SetNullDataSize still stores the size, because that value is used, and only drops the bClaim assignment.

The fields are protected, so a subclass could have read them. Before deleting them I need to search the project for derived classes that touch m_iAutoPowerOff, m_bNullDataClaim, m_strNVLogicalName, m_iNVLevel or m_objConfirmStateService, and for anything that reads the event's source. If nothing does, the fields go. The comment on SetDeviceSetting lists auto power off among the settings the initialization uses. I'll reword it to name only colors, characters, receipt paper and the memory switch. I also still need to check that the initialization does not read the auto power off entry from the settings map, so the new comment stays accurate.

The event constructor changes from (object, int) to (int). That means every place that constructs PrinterInitializeEvent elsewhere must be updated too. The listener loop here then passes only iResetCounter.

For tests, I want three things pinned down. Calling each now-empty setter must not throw. SetNullDataSize must still store the data size that the initialization uses. A registered listener must still receive an event whose reset count equals the counter of the run that just ended. An existing test that compares full initialization output would confirm that the sequence is unchanged.